In the account search opened by number in the Gold screens, the ACC_NUM column is searched with the generic equality mode. Other search screens are moving to the reworked search-mode set, where numeric columns get a dedicated number mode. This screen should match them, so that typing an account number is treated as a numeric match.

In both "Num" branches of this file, the code looks up the ACC_NUM entry in ColumnsInfo. If it is present, the code marks it searchable and sets SearchMode.Equal, then opens SearchLargeData on ACC_SUB keyed by ACC_ID. The SearchMode values are being reorganised across the project. Other screens now use Number, NumberBeginning and Text, replacing Equal, StartWith, BeginsWith, Currnet and STARTEND_WITH. This account search is meant to be an exact account-number lookup, so Number is the counterpart of Equal, not NumberBeginning. I want to keep the exact-match behaviour rather than silently turn it into a prefix search.

The two branches are identical, so both need the same change. The null check on searchCol stays, which covers a ColumnsInfo that lacks ACC_NUM. It still needs a look whether Equal survives in the enum at all, and whether other call sites in this file or project still reference the old names. A test should confirm that an exact account number returns only that account, and that a partial number does not match.